The menu drawing code in App.Menu uses local names that say nothing about what they hold. `Wew` is the size every category panel gets. `At` is a per-row alpha that grows down the gradient, used both in the collapse button image and in the category selector background. Anyone who reads or tweaks the gradients has to work out what these names mean. I want them renamed to say what they hold. Nothing on screen should change: the same panel size and placement, and the same gradient colours and steps.

The constructor builds one `Size` from `CategorySelector.Width` and a height of 305 and gives it to every panel in `CategoryPanel`. The variable is called `Wew`, which tells the reader nothing. Two image builders work the same way as each other. The collapse button starts `At` at 80 and adds 5 per row. The category selector starts `At` at 50 and adds 4 per row. In both, `At` is the alpha of a grey `SolidBrush` used to fill one-pixel rows. The loops differ in direction, because the button fills from the bottom (`image.Height - y - 2`) and the selector fills from the top and stops 8 pixels early, before the dark band. The name `At` hides that it is an alpha channel, and it sits right before a separate `Alpha` variable in the button code, which makes it confusing.

I'll rename them to `PanelSize` and `RowAlpha`. The names are scoped to each block, so the same name can be reused in both gradient methods without clashing. I won't pull the gradient out into a shared helper. The two loops differ in start value, step, row order and bounds, so a helper would need several parameters, and that is more than a naming cleanup needs. The same kind of renaming seems to be happening in the neighbouring menu classes, and this keeps the style consistent.

This is purely a rename. Initial values, increments, loop bounds, brush colours and panel placement all stay the same, so behaviour should not change. I need to check that `RowAlpha` does not shadow any field or other local in either method. A test, or a quick visual check, should confirm that the collapse button and selector bitmaps render the same pixels as before, and that each panel still sits at `CategorySelector.Bottom + 1` with the same size.